When a parameter file is imported, the changed-value highlighting never lights up, so users cannot see which parameters the import actually altered. Separately, writing a 32-bit integer parameter sends it to the drive as a float, so the drive receives the wrong value. Imported changes should be marked correctly, and 32-bit integers should reach the drive unaltered.

In both import loops, the code assigns line[1] to param.CurrentValue and only afterwards computes IsChanged as !(CurrentValue == line[1]). By then the two are always equal, so IsChanged, and IsCellStyleChanged with it, is always false. The fix is to make the comparison first, while CurrentValue still holds the old value, and assign afterwards. That matters doubly because assigning CurrentValue is not passive: WriteCurrent's setter reads currentValue, so the order of assignment carries meaning. OriginCurrentValue is still taken after the assignment, so it stays the new baseline.

For the "32" branch, the parsed int is cast to float before WriteValue is called. That converts the integer to a floating-point value, which loses precision on large values and may not be the bit pattern the drive expects. I'll call the WriteValue overload that takes the int, a UInt16 width of 2 and a trailing 2, passing the integer directly. I still need to confirm what that overload does with its arguments. The related test checks read-back of a signed 32-bit value, and a write test should cover -123456789 round-tripping.